Opening the product selection dialog for facility product templates can crash. This happens when another template has no XML stored; the method also calls PopulateRequestedProducts when no template is currently being edited. The dialog should open reliably, and products should be filtered and repopulated correctly in both cases.

The method builds the list of assignable products. For each one, it loops over the other products templates and searches each template's XML text for the product id with IndexOf. Any product found there is removed as already in use. A template whose XML is null throws a NullReferenceException at that IndexOf call, so the dialog never opens. I will guard the check with a null test on productsTemplate.XML and treat an empty template as using no products. I prefer this to filtering such templates out beforehand, because it keeps the fix local and leaves the skip of the template being edited unchanged.

After the dialog closes, the method calls PopulateRequestedProducts unconditionally. That call probably relies on _productsTemplateBeingEdited, so I will only call it when that field is non-null. Tests should cover a sibling template with null XML, and opening the dialog with no template being edited.